Objects with [Cache] properties have no public way to reload their remembered values (or fall back to the attribute defaults) on demand. Callers also cannot easily ask whether a given cached property still holds its attribute default. That check is needed, for example, to tell whether a user has changed a setting like MinDrainArea, and it should be written in a refactor-friendly way.

The helper already has PopulateFromCache, which fills an object's [Cache] properties from what is stored for its type. Where nothing is stored, it uses the attribute defaults. That method is probably private, so I'll expose a thin public RestoreFromCache wrapper and not duplicate the logic. For the default check, I could take the property name as a string. A lambda like () => MinDrainArea is better because it survives renames, and it also gives me the value and its type T directly. So IsDefault<T> takes the target plus an Expression<Func<T>>.

In IsDefault<T>, I unwrap the body as a MemberExpression naming a PropertyInfo and throw ArgumentException for anything else. I look up the property on the target's runtime type, including non-public members. I read the CacheAttribute with inheritance. If there is no attribute or no default value, the answer is false. I compile and invoke the expression to get the value, convert the attribute default with the existing convert helper to T, and compare with Equals. Tests should pin down a default value, a changed value, a property without a default, a non-property expression, and a null target.